Exported MIDI files play with the wrong timing. The file header does not record the ticks-per-quarter value the notes are written with, and minims and semibreves come out with each other's durations. Generated files should play back at the intended note lengths.

Right now GenerateMidiFile builds the MidiMusic with DeltaTimeSpec set to 0, and the comment there admits that the header's ticks-per-quarter does not match the deltaTimeSpec parameter (default 256) that every note length is computed from. A player reading the header therefore has no correct resolution to interpret the event deltas against. The fix is to pass deltaTimeSpec straight into the header rather than hard-coding any value, so callers who pick a different resolution stay consistent. With that set, the comment no longer applies and goes away.

The length switch also has Minim and Semibreve swapped. A minim is two crotchets and a semibreve is four, so Minim should be 2 * deltaTimeSpec and Semibreve 4 * deltaTimeSpec, with Crotchet staying at deltaTimeSpec. A test should write a short sequence and read it back, checking that the header resolution equals the deltaTimeSpec passed in and that a minim spans twice a crotchet while a semibreve spans four times.